The code that builds the game scene is fragile in two ways. First, it looks up the Text labels under the reveal-image prefab, the news button and the modal confirm button with a plain child search. If any of those objects sits under something inactive when it is built, the lookup finds nothing and setup fails or leaves a field empty. Second, the damage colour ramp and the sighted positive/negative colours use built-in colour shortcuts. The "yellow" step is not the pure yellow the ramp implies. Scene setup should wire these labels reliably and use exact, explicit colours.

Right now the builder calls GetComponentInChildren<Text>() in three places: on the reveal prefab, to overwrite its label with "(smudged ink)"; on news.newsButton, to fill news.feedText; and on modal.confirmButton, to fill modal.confirmLabel. That overload skips inactive objects. The reveal object lives under the prefabs container, and the confirm button lives under modal.dialog. If a container is inactive at build time, the call probably returns null. The reveal line then throws, and the feed and confirm fields end up unassigned. The dialog is only deactivated after the lookup, but I'd rather not depend on ordering or on whether a parent is active. Passing includeInactive = true finds the Text regardless. Each hierarchy has exactly one label under the object being searched, so widening the search can't pick a different component.

For colours, view.dmgColors mixes shortcuts such as Color.red, Color.yellow and Color.green with hand-written values like (1, 0.5, 0) and (0.5, 1, 0). The ramp reads as a linear red-to-green sweep. The engine's yellow shortcut is not exactly (1, 1, 0), though, so the middle step falls off that line. I'll write all five entries as explicit RGB triples: (1,0,0), (1,0.5,0), (1,1,0), (0.5,1,0), (0,1,0). I'll also spell out sightedColorPositive and sightedColorNegative as (0,1,0) and (1,0,0), so the whole file uses one style and nobody has to remember what the shortcuts resolve to. Red and green should match their shortcuts, so only yellow actually changes.

A test should build the scene with the prefabs container and the dialog inactive. It should then check that the reveal label reads "(smudged ink)" and that feedText and confirmLabel are non-null. It should also check that dmgColors holds exactly the five values in order, with full alpha.